The capture director reports whether a recording is running or a transition is busy in two ways. There are the public IsRecording and IsBusy properties, and there are private _recording and _busy properties that read the same recording controller. Hotkeys, quit handling, memory trimming, the editor gate and the recording transitions pick between the two spellings with no pattern. Readers then have to check whether the two actually differ. I want one way to ask these questions inside the class, with behaviour left exactly as it is, so the state checks are easier to read and to keep consistent.

The class keeps a recording controller, _rec, that owns the state. Two private expression-bodied properties, _recording and _busy, forward to _rec.IsRecording and _rec.IsBusy. The public IsRecording already reads _rec.IsRecording directly, and the public IsBusy returns _busy. So each question has two names with the same meaning. Call sites mix them. The editor gate, for example, checks IsRecording next to _busy, and the hotkey handler checks _busy and then _recording. The underscore names look like backing fields, which suggests cached state that could go stale against the controller. They are not fields, but the naming hides that.

I'm folding everything into the public pair. First I point IsBusy straight at _rec.IsBusy. Then I delete the two private forwarders from the Recording region. Then I rewrite every use to IsRecording or IsBusy. That covers the hotkey handler, the orphan-recovery wait loop, the two-press quit check and its busy-wait, QueueMemoryTrim and the idle trim callback, the edit-tab gate, the ZendevanEditor busy callback, ToggleRecordingAsync, FollowRecording, MoveRecordingAsync, the start path guarded by _bridgeClose, PauseAsync, StopRecordingAsync, and the editor-close helper. Deleting the forwarders is what makes the sweep complete. Any use I miss fails to compile, so I don't need to rely on a text search.

I considered the other direction: keeping the private names and making the public properties wrap them. That keeps field-like names that aren't fields, and it leaves the same doubled meaning. I also considered calling _rec.IsRecording and _rec.IsBusy at each site. But the class already reaches through _rec.State in places like FollowRecording and the transitions, and the public properties are the vocabulary that callers outside the class use. Using that vocabulary inside the class as well seems clearest. I leave the direct _rec.State comparisons alone, because they ask a narrower question than IsRecording does.

Every new read evaluates the same controller property the old one did, so no result changes. That includes the ones inside lambdas, such as the editor callback, which still evaluates on each call rather than capturing a value. The polling loops in the quit path and orphan recovery still re-read on every pass, because properties are not hoisted. _closeRequested stays a real field and is not touched. The gate that calls ShowEditWindow still checks ToolState.IsRecording alongside the local flags. RecordingState still comes from _rec.State.

One thing still needs a look. If anything else in the project reached the private names, for example through reflection or a partial class, it would break. The members were private, so that is unlikely, and the build should catch any ordinary use. Nothing else should need changing, because the public surface keeps the same names and meaning.

For tests, I would pin down that IsBusy tracks the controller. It should be true while a Stopping or Pausing transition is entered through TryEnter and false once the transition settles. IsRecording should track the controller's recording flag the same way. I would also check that the quit path still needs a second press while busy and not while idle, and that the hotkey handler ignores record.start while a transition is running. These checks hold the behaviour fixed across the rename.